When the device loses its network, the app still reports that it is on Wifi, so the "not reachable" notice never appears. The listener should be told Wifi only while a network is connected, and not reachable otherwise. That way users learn when they are offline.

Right now ConnectionChangeReceiver computes isConnected from the active network info and isAvailable from the mobile network info. It then ignores both and always calls NotifyNeworkStateChanged with ReachabilityState.Wifi. Every connectivity broadcast therefore looks like a reconnect. The fix is to choose the state from isConnected: Wifi when it is true, NOT_REACHABLE when it is false. The isConnected check treats a null info as disconnected, which is the case that matters when all networks drop. I'm not trying to tell Wifi apart from mobile data here. The reachability enum may have other members, but mapping network types is a separate job, and isAvailable can stay computed but unused. I'll also update the class summary so it states what the receiver now does.

A test should toggle the network off and on and check the notices the app shows. With the network off, the text should read "Application is now in NOT_REACHABLE mode". After it comes back, the text should read "Application is now in Wifi mode". Between the two, the test dismisses the first dialog. That relies on whatever consumes the listener turning the state name into that message, which probably already happens, but I should still check it.